Call log message bodies lose data when they are saved. Text written in non-Latin scripts or with special characters comes back garbled after a create or an update. Long messages also seem to be cut off at a fixed length. Users need a call log entry to keep exactly the message they typed, whatever its language or length, both when the entry is created and when it is edited later.

Today both the insert path and the UPDATE on [calllog] bind @messagebody as SqlDbType.Text with a size of 2500. Text is the non-Unicode large type, so characters outside the database code page are probably converted to '?' on the way in. The explicit size of 2500 caps the parameter, so anything longer is truncated before it reaches the server. The subject is already bound as NVarChar(80), so the rest of the command treats strings as Unicode. Only the message body is the odd one out.

I'll bind @messagebody as SqlDbType.NText with no size in both places. That makes the parameter Unicode and removes the 2500 limit, which fixes both symptoms. NVarChar with -1 (nvarchar(max)) would also work and avoids a deprecated type. I'm choosing NText because it probably matches the [messagebody] column, and I don't want an implicit conversion or a column change. I still need to check the column's actual type: if it is text rather than ntext, Unicode will still be lost at storage. I also need to check that any read path doesn't impose its own length. A test should save a body longer than 2500 characters that contains non-Latin text, through both create and update, then read it back and assert it is identical.